The position picker control, which lets a user pick Top, Bottom, Left, Right or All by clicking bands of an 86×86 square, is hard to read and maintain. Its geometry, size, property-value and callback types appear under short, meaningless names, so a reader cannot tell a point from a size or what a value wrapper holds. The same names recur across other controls. The aim is for these types to read by descriptive names everywhere they are used, with no change in how the control looks, hit-tests or applies values, so later work on it is less error-prone.

Right now the control builds its 86×86 size with cxuS.UxuM, does all its offsets with Vxq4.vxqL, takes incoming values as dxd7.YxdQ, wraps its SetUpdating setter in ugr.Og1<bool>, and reaches the theme check through nvU.jvX.kv34().OvcY(). Nothing is broken at runtime. The trouble is that none of these names say what they are, so HitTest and the paint routine read as arithmetic on unknown things. The neighbouring controls, such as the color picker with its hue slider and gradient and the tab strip, use the very same names, so the fix has to reach across files.

I plan to use the descriptive names the project already has for these types: Quaratia.SizeD for sizes, Geometry.Vector2D for points and offsets, dxd7.PropertyValue for the value passed to pCMd, and ugr.Callback<bool> for the setter delegate handed to RUk.lUN.kTWc. I write the geometry types with a global:: prefix. Inside namespace AH9, and given that the file already writes Quaratia.Platform.Position and similar, a bare Quaratia or Geometry could probably bind to a nearer namespace or member. The prefix makes the reference unambiguous. The cost is longer lines. The alternative of using directives might add new clashes with Position and other names this file already uses. The other files take the same approach, so staying consistent matters more here.

The theme lookup is the one spot that is more than a type rename. It becomes AppRuntime.AppHost.Assets.OvcY(), a property chain in place of a method call. I need to confirm that AppHost.Assets returns the same object that kv34() returned, and that reading it has no side effect a caller depends on. If it does not, HoverColor would pick a different alpha branch from WithAlpha(0.5). The swatch button reaches a similar check through norratra.HtN.Current. Whether the two are meant to agree is worth a look, but I am not changing that here.

Behaviour has to stay exactly as it is. HitTest still checks Top, then Bottom, then Left, then Right. A click in the corner where the top and left bands overlap must still report Top. Every band depth of 20, the margin of 3 and inset of 8, the 5×80 and 70×5 bars, and the 11-wide hover strips have to carry over unchanged. The hover-then-redraw order inside the os8R() branch stays too. The constructor still starts Value as Position.All before any side flag is set. pCMd still holds TbS in its scope while it sets Indeterminate and Value, so clicks during the update are ignored.

Because these types are shared, every file that names the old identifiers has to move with this one. That covers the color picker, the swatch button, the gradient control with its image field, the tab strip and its selection event args, and the panel toolbar's hotzones and frame. Other old names turn up in those files too, such as the path shape, the image interface, the tool button and the zone type. If I leave a single old reference, the build fails, and the compiler is the main guard that nothing was missed.

For tests, the build is the first check. Beyond it, I would pin HitTest at points inside each band and in the top-left corner, expecting Top there. I would pin the control size at 86×86. A test should show that applying a value through pCMd does not fire the click path, and that the updating flag is restored once the scope ends. A paint snapshot in both theme states would catch any drift in the hover color or the rectangles.